The fade script on this object is hard to read because of its names. The Renderer field is called `aa`, and the colour copied out of its material in `Update` is called `aaaa` in both branches. Someone reading the alpha ramp has to keep working out what these stand for. I'd like the field and the locals to have names that say what they hold. The fade timing, the alpha values and the collider handling must stay exactly as they are. This is a readability cleanup only.

Today the component grabs its Renderer in `Start` and stores it in a field named `aa`. While `change` is true, `Update` copies `aa.material.color` into a local named `aaaa`. It then sets the alpha from the time since `changetime`: the alpha rises for the first 0.2 s, holds at 1 until 0.3 s, falls until 0.5 s, and `change` is cleared once 0.5 s is reached. Finally it writes the colour back. When `change` is false, a second local also named `aaaa` gets alpha 0 and is written back, and the collider is then released. None of this logic is wrong. The problem is only the names, which hide that one is a renderer and the other a working copy of a colour.

I'm renaming the field to `fadeRenderer`. A bare `renderer` would collide with the obsolete `Component.renderer` property that MonoBehaviour inherits, and it would be easy to misread as that property, so I'm avoiding it. Both locals become `color`. They live in separate `if` blocks, so reusing the name there is fine. I'm deliberately keeping the structure as it is: the repeated `Time.timeSinceLevelLoad - changetime` expression and the read-modify-write through `material.color` stay unchanged, because changing them would mix behaviour risk into a rename.

The field is private, so nothing outside this class can refer to `aa`. I should still search the project for `aa` in case some serialized or reflective use exists, though that is unlikely for an unserialized private field. Behaviour should be identical, so a quick check is enough. A play-mode test that triggers the fade should show alpha at 0.5 around 0.1 s and 0 after 0.5 s, and the collider should be disabled afterward, just as before.